The message model's parsing method is called PasterDataFriend, and its parameter is named friendData, even though it fills a message's fields: content, read flag, date, sender name, avatar and uid. The name looks copied from the friend model, and it misleads anyone reading the inbox code. The method and its parameter should be named for messages, and its behaviour should stay exactly the same.

MsgModel's parser takes an IDictionary and sets Id, Content, IsRead, DateTime, UserName, Avatar and uid from the keys "7", "a", "b", "c", "4", "e" and "3". A key whose value is null leaves the field unchanged. The logic is fine. Only the names are wrong, since the method and its argument talk about friends. I'll rename the method to PasterDataMsg and the parameter to msgData, and leave the key lookups, the null checks and the Int64/int parsing as they are. I'll keep the "Paster" prefix rather than fixing the spelling, so it probably still matches the friend model's parse method. That keeps this a pure rename.

InboxController calls msg.PasterDataFriend(item) inside the dispatcher loop, so that call has to change along with it. I still need to search the project for any other callers, including reflection or string references, because this method name would no longer exist anywhere. Since behaviour doesn't change, a test would only need to show that the same dictionary fills the same fields as before. It should include the case where a missing key keeps the current value.